The SQL watch tests only check that an unreachable server is reported as an error. The newer SQL watch types have no coverage at all. Nothing checks that bad field values for the plain, Quartz, Hangfire and report types are rejected by POST /api/watches/test with a clear message before any connection is tried. Nothing checks that the patch watch compares the server's build with the version service's newest build and alerts only when a newer one is out. Nothing checks that a due scheduled report runs, posts to its Slack webhook and appears under GET /api/reports/{id}/runs. These behaviours need tests so regressions are caught.

Right now this test class builds an unreachable SQL configuration and asserts that testing a watch against it returns an "Error" state with the SQL Server connection message. That covers the failure path of a plain SQL watch. It says nothing about the field checks each SQL-based type makes, the patch watch's version comparison, or report delivery and its run history. Those are the parts most likely to break quietly.

Every test needs a full WatchConfig with all of a type's settings filled. So I want one helper that looks the type up in WatchTypeRegistry and takes every field from GetInfo().Fields. For each field it uses the value in Filled if one is there, then the field's own default, then an empty string, and then applies the few overrides a test cares about. The watch stays disabled with a long CheckSeconds, so the scheduler probably won't touch it during a run.

For validation I reuse SaveUnreachableConfig. If the endpoint opened a connection first, it would hit the unreachable server and fail differently. Getting a 400 BadRequest with the exact message therefore shows the field check comes first. The cases cover an empty Query, an UPDATE posing as a query, injection-shaped Quartz prefix and Hangfire schema values, and a report query using @From with no parameter given. Each is asserted on the full message text, not a fragment.

The patch watch and the Slack delivery both make real outbound HTTP calls. SqlPatchRuntime takes a query delegate but reads its service address from Settings.x.SqlVersionService_Url. The report posts to whatever webhook the config names. ReportServices lets me replace Query, LoadSettings and FileRoot, but there is no hook for the webhook call. So a small in-process HttpListener fits better than trying to mock HttpClient. It answers with a fixed body and records each request's path and body, with access guarded by a lock because the handler runs on another task. I find a free port by opening a TcpListener on port 0 and stopping it. There is a small window where another process could take that port, which I accept for a test. Because the setting is global, I reset it to empty in a finally. I should probably check whether other tests touch that setting in parallel.

The patch cases are a newer build, which should give "ALERT" with the subject "t: a newer SQL Server patch is out for prod: 16.0.4175.1". Equal and older builds should both give "OK" with no events. In every case exactly one request arrives, at "/?version=" plus the build. That pins down how the build is sent.

For the report, I seed the state store's NextDueKey one minute in the past so the check treats it as due. I turn email off and Slack on, and return two rows, one with a non-ASCII name. I expect "OK" and a detail containing "2 row(s), sent by Slack". The webhook body should contain "Acme". GET /api/reports/{id}/runs should list a single run with Rows 2 and one Slack delivery with status "Sent". That last check shows the run is stored where the API reads it, even though the runtime was built directly rather than through the service. The temp file root is removed at the end.